The Android device content managers use inconsistent, terse local names such as v, oRes and commited for the same concepts. Some PrepareSave comments also describe the overwrite or clear path vaguely. I want consistent, descriptive names and comments that say where each purpose goes, so the code is easier to read and review, with no change in behaviour.

In this file, the add path takes the folder-list SyncRoot and then the RecoveryFolder items lock. It adds the media into a local called v, raises OnContentItemCommited with it cast to Video while still holding the folder-list lock, and returns it. Sibling managers do the same thing with oRes, and their raise helpers copy the event into locals named contentItemCommited or commited. I'm renaming these to scanMedia and handler everywhere so the managers read alike. This is a pure rename: lock order, the cast, the event state and raising the event under the lock all stay as they are.

The PrepareSave comment says overwrite "clears" instead. I'll make it say that overwrite goes to ClearAll, and match the doc comments elsewhere. I still need to confirm that the overwrite case really dispatches to ClearAll in each manager, so the new wording isn't wrong. Existing tests should keep passing. A useful pin is that the commit event carries the returned item.